In the keyboard-driven time master script, the L4 platform's collider variable in the trigger handler is named `goMeshCollider`. The `go` prefix suggests a GameObject, and the name doesn't say which collider it is. I want it named after the platform it controls, matching the sibling scripts, so readers can follow the trigger logic.

`OnTriggerEnter` declares one `MeshCollider` local at the top of the method and reuses it in two switch cases. On "CimentCafetiereDown" it hides `_goMainPlatformL4`'s renderer and makes its mesh collider a trigger, so the player can pass through. On "CimentCafetiereUp" it shows the renderer again and turns the trigger off. The code works, but `goMeshCollider` reads like a GameObject reference and doesn't say it is the platform's collider. I'm renaming the same variable in the companion time master script and the door colliders in the first-person script, so I'll use `platformCollider` here too.

This is a pure rename. I'll keep the single declaration before the switch, because both cases assign it fresh before use, and splitting it into per-case locals would gain nothing. I still need to check that no other case later in the method uses the old name, or the build breaks. The renderer and `isTrigger` behaviour for both cases must stay exactly as it is. The check that matters is that the project compiles and the platform still hides and reappears on those two triggers.